The metaclass nested in TWMInitDialog carries meaningless names: the class is `mv`, its singleton field is `alv`, and it refers to its parent as `TWMNoParams.ja.aib`. Anyone reading or calling this code cannot tell what these are. The metaclass and its singleton should have descriptive names, consistent with the descriptively named metaclasses elsewhere in Elrevia.Vcl.Messages.

The nested class `mv` inside TWMInitDialog derives from `TWMNoParams.ja`. It has a static `alv` that its static constructor fills with a new `mv`, then it runs TWMInitDialog's class constructor. Its instance constructor sets `FInstanceTypeHandle` to TWMInitDialog's type handle and sets `FClassParent` to `TWMNoParams.ja.aib`. The behaviour is fine; only the names are opaque. Neighbouring message types already use a pattern like MetaTWMPaint with a static `Instance` field, so I'll follow it here. The class becomes MetaTWMInitDialog, `alv` becomes `Instance` (still declared `new static` to hide the base field), and the parent references become `TWMNoParams.MetaTWMNoParams` and `.Instance`.

This only works if TWMNoParams's `ja`/`aib` are renamed too. Every subclass that names them has to move at the same time: TWMCreate, TWMKey, TWMPosition, TWMPaint and the others. That includes the ones whose own names stay different. Any remaining uses of `mv` or `alv` elsewhere still need a look. A test should check that the singleton is non-null, that its parent is the TWMNoParams instance, and that its instance type handle is TWMInitDialog's.